The account lookup list carries a department ID alongside each account's number and name, even though an account picker only needs to show and return accounts. It should contain just the number, the name and the combined display text, with no department dependency.

Right now `DaftarAkun` orders `db.Akun` by `NoAkun` and projects each row into an `AkunLookup` with `NoAkun`, `NamaAkun` and `DepartmentID`. `Tampilan` builds the display text from the number and name only, so the department value is never part of what the lookup shows. Carrying it ties the lookup to a department column on `Akun` that it does not need. Whether `Akun` should keep `DepartmentID` at all still needs a look, but the lookup should not depend on it either way.

I'll drop the property from `AkunLookup` and from the projection in `DaftarAkun`. This is simpler than keeping the field around unused. Any form or code that reads `AkunLookup.DepartmentID` will stop compiling, so I need to search for such uses and fix them. Code that binds by the property name as a string won't fail to compile, so I have to check for those too. A test should confirm that `DaftarAkun` still returns every account, sorted by `NoAkun`, with `Tampilan` formatted as "number - name".